On devices set to a locale that uses a comma as the decimal separator, such as French, the real-money prices of in-app products are misread. The prices arrive as dot-decimal strings from Facebook credits, the iPhone product list and the store product data. Prices must come out the same on every device locale so shop labels and purchase amounts are right.

In MEInAppPurchase, three parses turn price strings into m_moneyPrice using float.Parse with no culture: the Facebook credit price, the fifth field of the iPhone product data, and product.price. Without a culture they use the current culture. Under fr-FR, a string like "0.99" fails to parse, since the dot is neither the decimal separator nor the group separator. The source strings are machine-formatted, not user input, so they should always be read with CultureInfo.InvariantCulture. I keep float.Parse rather than moving to TryParse. The product.price call already sits in a try/catch, and changing how the other two fail is a separate question.

ChickenPayment's float.TryParse of a_realPrice has the same problem, so it also gets NumberStyles.Float with the invariant culture. Display formatting can stay locale-aware. A test should switch CurrentCulture to fr-FR, open the shop, check that the label reads "0,99 EUR", and restore the culture afterwards.